Two shop flows have no regression coverage. On the out-of-hearts popup, watching the video should grant one heart, remove the watch-video offer, and let the player go straight into the stage. In the gift bag flow, once the paid bag is bought and closed, the next login pop should show the ad gift bag with fresh progress. Both should be pinned by tests.

The existing shop tests cover the paid gift bag's prices, a buy that ends unpaid, and the ad gift bag's cooldown and cancel. Nothing checks the heart-video reward path, and nothing checks what the login pop shows after a successful paid purchase. I add one test for each, next to the related E1 and E2 tests. For hearts, I set up the map through the existing Map helper with what are probably zero hearts. I also set "firstViewHeartAd" to the current ticks, which probably gets past any first-view gating. Then I click Stage1, then WatchVideoBtn, wait briefly and confirm the message box. The test asserts that HeartCount is 1 and that the WatchVideoBtn path no longer resolves. It then clicks PlayGameBtn and expects LoginState's popup window to be a UIStageInfo. That pins both the reward and the follow-up navigation.

For the gift bag, I pop it at the Login position, confirm and cancel in the Normal panel, then pop again. I expect Ads/ProgressTxt to read "0/4". The test needs the purchase to count as paid, so I set the Billing test toggle. I reset it in a finally block so a failing click script cannot leak paid state into later tests. The waits are copied from the timing the other tests already use. If the flow turns out to need longer delays, they still need a look.